Broadcasting to all connected clients from the camera server can crash with an InvalidOperationException saying the collection was modified during enumeration. This happens when the client table changes mid-broadcast. Broadcasts should reach the remaining clients without throwing, even while clients join or drop.

Both sendAllClient overloads, the string one and the byte[] one, walk the live clients dictionary with foreach and call sendMsg for each key. Dictionary enumeration throws on the next step of the walk once the dictionary has been modified. That modification probably comes from sendMsg itself, which likely removes a client whose socket fails, or from an accept or disconnect path on another thread. I still need to check sendMsg to confirm which. Either way, one dead client can abort the whole broadcast.

I'll enumerate a copy, new Dictionary<int, Socket>(clients), and keep calling sendMsg on each key. That way removals inside sendMsg no longer break the loop. Snapshotting is simpler than collecting keys to remove after the loop, and it also covers changes made elsewhere. One edge case remains: a key in the snapshot may already be gone from clients, so sendMsg has to tolerate a missing key, which still needs a look. Copying is not thread-safe if another thread writes to clients during the copy, because there is no lock. The SGGameManager classes have the same loops and need the same treatment. A test should drop a client during a broadcast and check that no exception is thrown and the other clients still receive the message.